Several database insert routines in this code store the integer index that `Parameters.Add` returns into local variables such as `ipar1`, `ipar4` or `iparNull`. Nothing ever reads those variables. They clutter the methods that insert new records and copy existing ones. They probably also make the build or the IDE report unused-value warnings. I want these routines to read cleanly, with every parameter still attached under the same name, in the same order, with the same value, so that what gets written to the database does not change at all.

In the record-creation method, each parameter is built with a `DBUtils` helper and handed to `command.Parameters.Add`. Some of those calls assign the result to a local and some do not. The number series parameters, `@NO` and `@NSY_ID`, are added only inside the branch that runs when a series is in play. The `@NO` call assigns its result to `iparNull`. Outside that branch, `@STATUS` goes to `ipar1` and `@DATE_CREATED` goes to `ipar4`. After that the method starts a transaction with `DBUtils.BeginTransaction()` and binds `command.Transaction` to `DBUtils.dbTransaction`. The copy method works the same way. It assigns `ipar0`, `ipar01` and `ipar1` through `ipar12` for most of its eighteen columns and leaves `@DESCRIPTION`, `@PAYMENT_TERMS`, `@UPDATED_BY` and `@EMPLOYEE_ID` unassigned. Then it calls `command.ExecuteNonQuery()`.

The assignments look like a leftover habit. `Parameters.Add` returns the index of the new parameter, and someone once kept that index. The later code addresses parameters by name through the SQL placeholders, never by position. So the locals do nothing except trigger warnings. They also imply the indexes matter, which misleads a reader. The mix of assigned and bare calls shows the values were never needed, because the routines already work for the parameters that are not captured.

The fix is simply to drop the assignment and keep each `Add` call as a statement. I could discard the results explicitly, or add pragmas to silence the warnings. Either one would keep the noise and still hint that the index means something. Plain statements match how the unassigned parameters in these same methods are already written, so that becomes the single style. The `DBUtils.GetDBParam*` helpers, the parameter names and the values stay exactly as they are. That includes the slightly odd calls, such as passing `DGOD.dtp.Value` and `settedCreationDate` to `GetDBParamInt32BiggerThan0` for `@DATE_CREATED`. This is a cleanup, and changing how a date is converted would be a separate decision.

Before removing anything, I need to confirm that no code later in either method reads one of these locals, for example to set a value through `command.Parameters[ipar4]`. The names are reused: `ipar1` and `ipar4` appear in both methods. Each method has its own scope, so that is harmless, but I will search each method separately rather than rely on a file-wide search. I also need to keep the call order. Some providers bind by position, so every `Add` must stay where it is, including the conditional pair inside the series branch.

The same pattern appears elsewhere in the project. There are insert and copy routines built on `Comm.Parameters.Add`, a TmpCommon image insert and update, and the filter template save, which uses `p1` through `p5`. I will clean those in the same pass so the codebase follows one convention. In the file that builds the `Comm` command, the series branch assigns `NumberPA` and `NSY_IDPA` without declaring them there. They are probably declared earlier and may be used later, so I will leave those alone unless a closer look shows they are dead too.

Runtime behaviour should not change at all, so the tests should pin that down. Creating a record, with and without a number series, should still insert a row with the same status, creator, employee and creation date. Copying a record should still produce a row whose remaining columns match the source, with `NSY_ID` and `NO` from the selected series, `DATE_CREATED` from the date picker, `DATE_UPDATED` null and `CREATED_BY` set to the current user. The affected-row count from `ExecuteNonQuery` should be unchanged. A clean build should also show that the unused-variable warnings for these methods are gone.